Time strings that carry only an hour with no colon, such as "8", come out as zero, exactly like midnight, so "8" silently means 00:00. A bare whole number should be read as that many hours. Other unrecognised input should still yield zero.

Right now, once the input string is split into arrTime, only the two-part "h:mm" form builds a TimeSpan from hours and minutes. Everything else falls through to the zero result. So a bare hour like "8" gives a single element and is treated as midnight, and a real eight-o'clock value is indistinguishable from no time at all.

I'll add a branch for the single-element case that parses arrTime[0] as whole hours. I'm using int.TryParse rather than int.Parse so that a lone token that isn't a number still falls through to the existing zero result and doesn't throw. The two-part branch keeps its int.Parse behaviour unchanged. The comment above the branches needs rewording to describe the new rule. Tests should pin "8" to 8 hours, "2:00" to 2 hours, a non-numeric single token to zero, and what an empty string produces. How an empty string splits depends on the earlier code, so that case still needs a look.